The variable holding the angle of the alignment tangent at each section location is called a northing bearing. That is misleading: it is the Atan2 angle of the tangent vector, measured counterclockwise from the X axis, and not a bearing from north. Rename it so readers don't misjudge the geometry of the sectional lines. Behaviour must stay the same.

Right now dBearingAngleNorthing is computed as Math.Atan2(vector3d.Y, vector3d.X). That is the standard math angle of the tangent vector: radians, counterclockwise from +X. A surveyor's northing bearing is measured clockwise from north, so the name invites someone to "fix" the offsets to match a bearing convention. PolarPoint then rotates that angle by plus and minus π/2 to place the left and right ends, each Math.Abs(dSectionSwathWidth / 2) from pt3dLocation. That only works because the angle is in the same counterclockwise-from-X frame that PolarPoint probably uses, which is worth confirming. The comment above already speaks of perpendicular ends, which fits a tangent angle.

I'll rename the variable to dTangentAngle and update both PolarPoint calls. I won't touch the arithmetic or the Line construction. The variable is local to this block, so nothing else should need to change, though I'll search the file for other uses of the old name. Since nothing changes at runtime, the test to keep is that a straight east-west alignment still gives a north-south section line whose length equals the absolute swath width, including when the width is negative.